Callers need to know whether a person draws the AHV old-age pension in a given month under the AHV 21 rules, and the shared library cannot tell them. The pension starts the month after the reference age is reached, and for women born from 1961 on that age rises in steps of months. Whole-year ages get these cases wrong.

The existing CalculatePensionDate returns the day a person reaches a whole-year age per sex. It cannot express the AHV 21 steps for women: 3, 6 and 9 months for 1961, 1962 and 1963, 12 months for later years, never above the men's age. It also says nothing about the month when payments begin. So I am adding IsPensionAgeAccordingAHV21. It turns the reference age into a month count, adds the women's raise and caps the sum at mMaenner * 12, and compares birth date plus those months strictly against the first day of the month of the given date. Because of that strict comparison, the month in which the age is reached does not count, and the next month does. Comparing against the first day of the month also means the time of day in the given date has no effect.

The test should pin down the month boundary from both sides. Take a woman born 10.05.1962, raised by 6 months to 64½. She reaches that age on 10.11.2026, so the check is false for the end of November 2026 and true for the end of December 2026. Take a man born 15.05.1960, who turns 65 on 15.05.2025. The check is false for the end of May 2025 and true for the end of June 2025. The test needs only the existing Maennlich and Weiblich values, not the new alias names.